In a multi-part contract, a part that is already finished, such as one terrace of a pair, does not come back as finished after saving and re-entering the profile. The player should find finished parts still finished, with no task left open and no second payment.

Today a special building part is saved through `PackData`, and the plot data keeps its current task even when the part is finished. On load, `Building` restores that task as though work were still going on. The finished state is not carried through, so TerraceA looks unfinished once the profile is re-entered. The fix is to save a finished part with a null `currentTask`. Then, in the load path, a null task on a special-building part means it was finished. The loaded task is ended with `End(false)`, so it pays nothing a second time, and `finished` is set. I am reusing the null task as the marker rather than adding a new saved field. That keeps the save format the same, though older saves that hold a task for a finished part will probably still load that task as open.

The test extends the existing finishers scenario. After TerraceA is finished and TerraceB spawns, it saves and exits, re-enters the "Finishers" profile, and runs `wait 1` because the shared ground's heights take a few frames to load. It then asserts that TerraceA's `Building.finished` is true. It also has to look up `terraceB` again, since the old reference belongs to the previous scene instance. Only after that does it report TerraceB's progress and check the payout and summary, so the contract still works after reloading.